In the accessible audio menu, moving the inventory cursor quickly gives muddled narration. A description from an earlier move can still play and cut off the item just reached. When the menu narration or a screen change interrupts a cursor read, the cursor can stay locked and stop answering the stick. This happens in the in-game menu and also on the main menu's credits and audio-accessibility screens. Opening the inventory with Y also lets the player's instructions keep talking, which X does not. Each move should read only the current item, and the cursor should always respond.

Today every horizontal or vertical move in the inventory sets isCursorMoved and calls StartCoroutine(CursorCo()) without keeping a handle to it. The moves only happen while isCursorMoved is false. CursorCo probably clears that flag after a short debounce and then goes on to read the item. So an earlier CursorCo can still be running, or still waiting to play, when the next move starts a new one. The older one may then speak over, or cut off, the description of the item now selected. StopCurrentCo stops only menuCoroutine and silences the accessibility source. A cursor read that is still pending survives that and can start audio again right after the silence.

The second problem is the flag. If a CursorCo is stopped before it clears isCursorMoved, nothing clears it, and every later move is ignored. MainMenu has the same problem in its credits branch and in the branch that turns on audio accessibility. Both call StopAllCoroutines, which ends any running CursorCo, but isCursorMoved is left at whatever value it had. In MainMenu I will reset isCursorMoved to false right after each of those StopAllCoroutines calls.

In AccessibilityUI I will keep the Coroutine from each cursor move in a field and add a small helper. The helper stops that coroutine if there is one and sets isCursorMoved back to false. Each of the four move branches calls it before setting the flag and starting the new read. StopCurrentCo calls it as well, so anything that silences the menu also silences a pending cursor read and frees the cursor. I prefer this to calling StopAllCoroutines here. That call would also end menuCoroutine and any other coroutines on this component, and it still would not clear the flag. Stopping a handle that has already finished does no harm, so the null check is all that is needed.

The Y shortcut goes through OpenAccessibleMenu and then ShowInventory, and it never stops PlayerController.instance.instructionCoroutine. The X path does, so with Y the player's instructions can keep talking over the inventory narration. I will add the same null-checked StopCoroutine call before opening the menu on Y. I should still check the other places that stop CursorCo indirectly, for example other StopAllCoroutines calls in this component, to see whether they leave the flag stuck too.

A test should move the cursor several times in a row and check that only the final item's description plays. It should call StopCurrentCo during a cursor read and check that no description plays afterwards and the next move is accepted. In MainMenu it should enter credits, and also turn on accessibility, while a cursor read is pending, and check that the cursor still moves afterwards. Last, it should check that pressing Y during the instructions stops them before the inventory narration starts.